The backup service cannot talk to the client when it runs under Mono, because the named-pipe channel there cannot carry the duplex session. The service and client should connect on both Mono and Windows, always agreeing on the same binding and address.

Right now the service builds its ServiceHost with a hardcoded net.pipe base address and a NetNamedPipeBinding, and it registers the endpoint under the literal "NXPackupServicePipes". WCFClient already builds its address from ServiceContract.PipeHost plus ServiceContract.PipeName, which is "BrasaToServicePipes". So the two sides disagree on the endpoint name even on Windows. On Mono the pipe binding cannot hold the duplex session at all. I am adding OnMono, Host and CreateBinding to ServiceContract, so the service should take its base address, binding and endpoint name from those members and from PipeName. That way the host and the client cannot drift apart, and I avoid adding a second platform check here.

The client's Close needs to abort under Mono, because a graceful close there waits out the timeout and throws. The resume check compares against BaseStatus.Paused. That name probably has to become BaseStatus.Pause to match the enum, and I still need to look at the enum to confirm it. A test should check that a client on each runtime opens, calls and closes against the service, and that resume fires only for a paused configuration.